Across the FenteLor data object classes, the legacy key assignment and the table definition methods each store a value in a throwaway local and return or assign it on the next line. This adds noise to code that is repeated in many classes. Please tidy this pattern consistently everywhere it appears, with no change in behaviour.

In mpchannel, the legacy key branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MPChannelNum. It stores the result in a local long named key and then copies that into mpchannelnum. The table definition method likewise builds a TableDefinition for "mpchannel" in DbSpace.dranerel, puts it in a local t, and returns t. Neither local is used for anything else. The same two-step shape appears in the fcm, dcm, hl7v3template, scanfiledesc and entitydsvalue classes. It only differs in the local's name and whether it is declared with var, long or a TableDefinition type.

I will fold each pair into a direct assignment or a direct return. The arguments stay exactly as they are, including table names, spaces and the "dranerel" string. I keep the existing comments, since they still describe the code correctly. Nothing should change in behaviour. The right check is that existing tests of key generation and table definitions still pass unchanged.